The session's DiscardNextSessionPairs, and the matching method in the transaction list, name their local result "oRemovedPairs". That Hungarian-style "o" prefix does not fit the project's usual camelCase locals. The variable should be called plainly "removedPairs" so the pairing code reads consistently, with no change in behaviour.

In the session, DiscardNextSessionPairs joins the pairs discarded from Bought and from Sold into one list. It then appends whatever NextSession discards, recursing through every later session, and returns the result. The local holding all this is "oRemovedPairs". The list-side DiscardNextSessionPairs uses the same name. It walks _list backwards and collects pairs whose LatestBusinessDate falls after _businessDay. The "o" prefix carries no meaning, and other locals here, such as transaction, have no prefix at all.

I am renaming only the local in both methods to removedPairs. The method names, the order of concatenation, the recursion into NextSession and the discard predicate all stay exactly as they are. Because these are method-local variables, no callers need updating. There is no new behaviour to test. The existing tests for discarding next-session pairs should pass unchanged, including the case where NextSession is null.